A pipe message names the type of its value, and the receiver currently turns the value into whatever type that name points to, including framework types that no pipe ever sends. Reading should accept only plain values, the product's own types and lists of them, and reject anything else.

Right now PipeMessage.Deserialize parses the envelope, resolves the "Type" string with Type.GetType and throwOnError, and calls ToObject with that type. Any loadable type gets instantiated from the "Value" token, whether or not a pipe sender could ever have produced it. Senders only send primitives, strings, the product's own types and List<T> of those, so I want the receiver to check the resolved type against that set before it converts anything. I prefer this check over turning on some looser Json.NET type handling or keeping a hand-written list of types, because it follows what the product actually sends and needs no upkeep as new product types appear.

The check passes primitives, string, and any type whose assembly name starts with "IXVEVO.Omen.". For a generic List<> it looks at the element type, so nested lists work too. A rejected type throws JsonSerializationException and names the type. Type names that cannot be resolved still throw from Type.GetType, as they do now. In the existing pipe test I want to keep the int and string round trip and also assert that an envelope naming System.Uri throws JsonSerializationException.